The automation rule helpers (add, retrieve, delete) no longer build because their references to the current session's rule collection do not resolve to the intended session object. Related code across the project has the same trouble. The project should compile again, and adding, looking up and deleting automation rules should keep working against the live server session's rules exactly as before.

Inside Namespace DranoTro.Components, these functions reach the rule store through the bare name Session, as in Session.Server.CurrentSession.AutomationRules. Inside this namespace that short name probably binds to some other symbol, or is ambiguous, instead of the top-level DranoTro.Session, so the compiler cannot find Server on it. The behaviour of the code itself is fine. Automation_Add walks rules.Items, returns RuleAlreadyExists on a name clash and otherwise calls Add and returns OK. Automation_Retrieve returns the first rule whose RuleName matches. Automation_Delete calls Remove(Name) and returns right away, so the For Each never moves on over the changed collection. I only need the name to resolve correctly. Renaming or moving whatever Session now collides with would ripple much further, so I will write the full path DranoTro.Session at each use and leave the logic alone.

The same fix belongs in the notification code, which also reads Settings_ClosureStatus, Notifications.IsEnabled and ManagementService. Nearby code that still uses outdated names needs its own updates: the list box item type (now MagnoListBoxItem), the field cache calls (now FieldManagement), and the query policy lookup (now IsPolicy). The first test is a clean build. After that, tests should pin down that adding a rule with a duplicate name returns RuleAlreadyExists, that Retrieve finds a rule by name, and that Delete removes the rule and returns OK.